The metaclass factory types nested in TToolWindow and TToolDockForm are called lf and lg, and their singleton fields are akc and akd. Other VCL class references have the same problem, for example CustomDockFormClass.ahc and ControlClass.agi. These names say nothing, so anyone subclassing a factory or wiring up FClassParent or FloatingDockSiteClass has to guess at them. The factories and their singletons need meaningful names, used the same way across the library.

Each factory here follows the same pattern. A static field holds the single instance, a static constructor fills it, and the instance constructor sets FInstanceTypeHandle and points FClassParent at the parent factory's singleton. The problem is only the names: lf, lg, akc, akd and ahc tell a reader nothing. I'll rename lf to ToolWindowFactory and lg to ToolDockFormClass. Every singleton field becomes Instance, so callers write Type.Instance no matter which factory they use. A descriptive name for each field is the other option, but it would still leave callers remembering a different name per class.

Calling every singleton Instance has a cost. A derived factory's static field now hides the base one with the same name, so I mark each of them new to make the hiding deliberate and keep the compiler from warning. Some, like ControlClass.Instance, sit on a base with no such field, probably, and need no modifier. This can't be done one file at a time. References such as TToolBar.ToolBarFactory's base class, its FClassParent, and FloatingDockSiteClass in TToolBar all have to move together. So do the references to ahc, agi and agj, the label, menu, dialog and checkbox factories' fields, and the form factory's field in the application units. The main check is that the whole solution builds. Beyond that, a test should confirm that each Instance's FClassParent chain still leads to the right parent factory.